Converters read into the intermediate repository have no way to find the stereotype definitions of the technologies in use unless each caller wires up profiles by hand. Readers that arrive without profiles lose stereotype information. The repository should supply the active technology profiles to such converters itself.

Right now `IntermediateRepository.Read` takes an `IModelReader` and `ReadOptions`, builds state from the reader's root identifiers, and never touches profiles. A `ConverterBase` exposes `Profiles`. If nobody set them before the read, lookups of stereotypes during conversion have nothing to search. The profiles live in `UmlProfileStore.Profiles`, so the repository is the natural place to hold a snapshot of them and hand it out.

I'll keep a read-only `TechnologyViews` list that is empty by default. It gets filled by an explicit initializer that copies the store's profiles at that moment. I don't want it read lazily inside `Read`, because technologies may still be loading. In `Read`, only converters whose `Profiles` is empty get the views. A caller that set its own profiles keeps them. Other `IModelReader` kinds are untouched. Tests should pin down three things. An empty converter receives the views after initialization. A converter with preset profiles keeps them. Before initialization, the assigned list is empty.